The spread-target selection code is harder to read than it should be. The variable holding MAX_SPREADRANGE is called `size`, which suggests an area or dimension, when it is really a reach in tiles around the source. The path-cost loop also keeps a throwaway temporary for every candidate. I want these names and shapes to say what they mean, in line with the naming cleanup in similar code elsewhere, so the bounds logic is easier to check later. Which tiles are chosen must not change.

Right now the method collects passable tiles from DungeonHelpers.GetPassableTiles and keeps those inside a box around GetGridPosition. The box comes from MAX_SPREADRANGE, stored in a local named `size`. Each edge is clamped with Helpers.Clamp: the start values have an upper limit of the tile array length, and the end values have an upper limit of length minus one. The comment says the comparisons are strict, so with the source at X 20 only X 6 to 34 pass. After filtering, each candidate's path cost comes from PathFinder.FindPathCost with the final argument true. That cost goes into a local `count` and then into pathLength.

Both problems are about naming and clutter, not behaviour. `size` hides that the value is a distance from the source on each side, so I am renaming it to `range`, which reads naturally in "GetGridPosition.X - range". I am also passing the FindPathCost result straight into pathLength.Add, because `count` adds nothing. I thought about changing the clamping and the strict comparisons while I am here. I am leaving them exactly as they are so this stays a pure refactor. Any change to the bounds belongs in its own reviewed step.

This matches what is happening in nearby code. A radius-like `x` becomes `radius`, offset arrays lose the `randomPos` name, and a similar path-cost temporary is inlined, so the same style carries over. Nothing else has to change for this method. A test should fix the candidate list and the order of pathLength for a known map and source. For example, with the source at X 20 it should confirm that only X 6 to 34 are kept, and the results must be identical before and after the rename.